The TV adjust destination code decodes the driver's SupportedAttributes and AdjustableAttributes masks by testing the literal bits 0x01, 0x02 and 0x04. The only link between those bits and BoundingRect, DisplayRect and Overscan is a comment. If the enum and the driver mapping ever drift apart, nothing flags it, and the two decoding blocks could silently report the wrong attributes. I want the checks written in terms of the TVAdjustDestinationAttribute values they stand for. Decoding must behave exactly as it does now. The same cleanup is being done for the pixel-touch source attributes, and the two should stay consistent.

The code builds two lists, one for supported and one for adjustable destination attributes. For each of the three known bits it tests `(mask & 0x0N) == 0x0N` and adds the matching TVAdjustDestinationAttribute to an ArrayList. The comment says bit 0x01 is BoundingRect, 0x02 is DisplayRect and 0x04 is Overscan, and that Adjustables uses the same mapping. That mapping exists only in the comment and in the repeated literals. I plan to cast each enum member to int and use it for both the mask and the comparison. That makes each test say what it means, and it ties the decoding to the enum, which is the single thing a reader has to check. The pixel-touch decoding is getting the same treatment, so the two features will read alike.

This only works if the enum's underlying values really are 0x01, 0x02 and 0x04. I still need to check the TVAdjustDestinationAttribute definition. If the members are declared with other values, such as sequential 0, 1, 2, then the cast form would change behaviour. A zero member would be the worst case, because `(mask & 0) == 0` is always true, so that attribute would be reported every time. If the values already match, runtime behaviour stays identical and no other file needs to change for this piece.

I considered moving the three tests into a shared helper that both blocks call. That would be a larger change in a file that keeps to the explicit if-per-bit style, so I'm keeping the structure and changing only the operands. Bits outside the three known ones are still ignored, as they are today. A useful test would feed masks of 0, each single bit, 0x07, and a value with extra high bits into both decoders. It should assert that the resulting attribute lists match what the literal-bit version produced, in the same order.